Creating an ObjectIdentifier from an int array leaks the unmanaged buffer that holds the copied values. The buffer is never released, whether the native call succeeds or throws. Every construction should return that memory, so that repeated use does not slowly grow the process's unmanaged memory.

The constructor allocates a buffer with AllocHGlobal, sized at in_arr.Length * sizeof(int). It copies the array into it with Marshal.Copy and then calls TRN_ObjectIdentifierCreateFromIntArray through REX. REX probably throws on a native error. Nothing frees the buffer afterwards, so each call leaks it. If the call throws, the buffer leaks on that path too.

I wrap the copy and the native call in try/finally and call FreeHGlobal on ptr_in_arr in the finally block. That covers both the normal and the exception path. Freeing only after the call would miss the throw case, so finally is the right place. A null array throws at Length before the allocation, so nothing needs freeing there. The native side gets ptr_in_arr by ref, and I assume it copies the values rather than keeping the pointer. That needs a look, because freeing would break a native object that still points at the buffer. A test should build many identifiers and check their values read back correctly after the buffer is freed.